The logging level names are being renamed from the old prefixed forms (logERROR, logINFO, logCONFIG) to plain ones: LogLevels.Error, LogLevels.Info and LogLevels.Debug. Until every caller moves over, the project does not build. This file, which creates folders and sets their access rules, still uses the old names in its error handlers and in the message logged when an ACL is set. It should log exactly what it logs today, at the matching levels, through the renamed members.

In this file, each catch block calls cLogManager.DefaultLogger.LogException(ex, LORDALIX.Logging.LogLevels.logERROR) and then rethrows. The method that adds the Allow rule with object and container inheritance writes its "Set ACL for folder: {0} for {1}" message with LogLevels.logINFO before calling SetAccessControl. Once the level enum carries the new member names, those references no longer resolve. The fix here is a direct rename: logERROR becomes Error and logINFO becomes Info. Nothing in this file uses logCONFIG, although other callers map it to Debug.

I could keep the old names alive as obsolete aliases so this file compiles unchanged. I would rather move every caller to the new names so the enum has a single spelling. Other files are getting the same edit, and any caller still using the old names also needs a look. I will leave the existing qualification alone: full LORDALIX.Logging.LogLevels in the catch blocks, plain LogLevels in the LogEntry call. Control flow, messages and rethrows stay exactly as they are.

One thing to confirm is filtering. The default logger drops any entry whose level is below MinLevel, and MinLevel defaults to Info. The ACL message at Info should therefore still appear by default. Errors should too, provided Error orders above Info in the enum, which I still need to check. A test should confirm the project builds, that a failed ACL write logs at Error and still rethrows, and that the "Set ACL for folder" line is emitted at Info under the default minimum level.